Two document paths misbehave on ordinary inputs. Asking for the form fields of an uploaded PDF that has no form should give an empty list, not an error. Validating a due payment whose receipt cannot be built, for example because the rental has no charges line, should be refused and leave no receipt behind. Today such a validation can probably half-succeed, so a tenant ends up with a receipt record for a payment that was never validated. That pollutes the receipt history and makes later runs unreliable.

The PDF field listing probably reads the document's AcroForm and enumerates its fields without checking that a form exists. A PDF with just a catalog, a page tree and one page has no form, so the lookup probably throws instead of yielding nothing. The right answer there is an empty list, because "this PDF has no fields" is a valid result the UI can show. I don't want to reject such uploads, since a plain PDF is still a legitimate document.

On the receipt side, /api/finances/echeancier/valid probably writes the QUITTANCE row, or commits the payment, before it has built the receipt content. When building the receipt fails, the row stays. I want that failure to fail the whole request and persist nothing. The cleanest way is to build the receipt before writing anything, or to run the writes in one transaction that rolls back on error. Swallowing the exception and returning success would hide the problem. I still need to look at what else the validation writes, such as PAIEMENT rows, so that none of it is left behind either.

The tests need to pin down both cases. For the first, I upload a minimal hand-written PDF with no form next to the existing one, and check that its field list comes back empty. For the second, I create a rental named "SansCharges" and delete its LOCTYPPAIEMENT line for type 24. I also move its amounts to start on 2026-10-01, probably so that nothing applies at the due date. Then I post a due payment of 700 and assert that the request is not successful. Finally, I assert that QUITTANCE holds zero rows for that tenant.